The bed-sleep test gets its roof by spawning a floor prefab above the bed directly. That is not how a player makes a shelter, so the test never shows that a real, hammer-placed roof satisfies the bed's roof check. It also never checks the refusal when the bed has no roof. The test should first confirm that interacting with an exposed bed is refused for lacking a roof. It should then build a roof over the bed the way a player would, and confirm that sleeping works. Every piece it places must be cleaned up afterwards, including its networked state.

Right now the test instantiates `wood_floor` three units above the bed with `Object.Instantiate` and removes it with `Object.Destroy`. That skips placement entirely and proves only that some collider overhead counts as a roof. I want the test to go through `/place`, which puts each piece on top of whatever the player is looking at, the way the hammer does. Two `woodwall` pieces and then a `wood_floor` should stack up into a roof over the bed. Before that, an `/interact` at night with no roof should produce `[msg_bedneedroof]`. That pins down the negative case, which the old setup could never reach.

Pieces placed this way are probably networked and may persist through their ZDO. `Quitar` currently calls `Object.Destroy` on the GameObject only. That could leave the ZDO behind, and the object would load again in a later test. So `Quitar` should check for a valid `ZNetView` and call its `Destroy`. It should fall back to the plain destroy for non-networked components, and do nothing for a null. The bed already goes through `Quitar`, so it benefits as well.

To find what I built, I collect every `Piece` within 2 units of the bed that has no `Bed` component. I assert there are exactly three, and that the highest sits more than one unit above the bed. I put the `/place` output in the failure message so a misplacement is easy to diagnose. The roof array starts null and is only filled inside the try. If the roof assertion fails early, the finally block still has to work, so it iterates `techo ?? new Piece[0]` and removes each piece through `Quitar`. The rest of the existing checks should stay as they are: the interaction message, good morning, and waking or resting.